The shared UI helper has two misnamed public methods on its DataGridView column side. SetDGMaximumValue actually controls whether a column's tooltip is suppressed, as its own documentation says, and the getter DisplayMultipllier is misspelled. Callers are misled by the first and stumble over the second. These should be exposed as SetDGNoTooltip and DisplayMultiplier, with unchanged behaviour. The surrounding code also has redundant casts of values to the type they already have, and these make it harder to read. That noise should be gone, and nothing should behave differently.

The column API in this class has two naming problems. SetDGMaximumValue takes a DataGridViewColumn and a bool. Its doc comment says TRUE suppresses the display of the column's tooltip, so the name describes something the method does not do. Anyone looking for the max-value setter could call it by mistake. The getter DisplayMultipllier has a doubled "l". It also breaks the pairing with its setter and with the DisplayOffset getter, which are spelled normally. I want SetDGNoTooltip and DisplayMultiplier. These are public, so every caller in the project has to be renamed with them. I still need to search for usages outside this file before I rename. There is probably a Control-based getter with the same name as the new DisplayMultiplier, like DisplayOffset(Control). In that case the new name becomes an overload that resolves by parameter type. A bare null argument could become ambiguous, so I'll check call sites for that.

I could keep the old names as obsolete forwarders instead of renaming outright. For a helper used inside the project, a clean rename is simpler and stops the misleading name from lingering. I'll go with that unless the search turns up external consumers.

While I'm here, the setters cast values to double that are already double. SetDisplayOffset plainly takes a double. The multiplier and limit setters probably do too, and I'll confirm their signatures, because dropping the cast only stays a no-op if the parameter is double or widens implicitly. The same cleanup applies elsewhere. The array sizing and indexing casts to int on cols and g_len can go, provided those variables are already int, which I'll verify. The uint cast on the WS_EX_CONTROLPARENT literal is also redundant. In WrapEnum, the constructor casts the Enum.GetValues result to TEnum[] before calling GetValue(0), which adds nothing. The existing comment about value ordering is inaccurate for enums with negative values, since Enum.GetValues sorts by unsigned magnitude.

Behaviour must not move. A test should register a column, call SetDGNoTooltip with true and false, and check the tooltip is suppressed or shown. It should also set a multiplier and read it back through DisplayMultiplier, and confirm the limit setters still store lowLimit and highLimit and refresh the tooltip. The pressure calculations should give the same arrays as before for a few column counts.